Project files saved by earlier builds no longer load correctly. Several serializable result and joint-detail classes in FileFormat had their public fields renamed to descriptive names: calculation results (JudgxStructure), the second-height values, flange gauges, and the web plate coefficient, plate length and base clearance. The saved data still carries the old short field names, so those values come back empty or fail to load. The stored field names need to match what existing files contain, so users can open their old projects with every value intact.

These classes are marked Serializable, and their public fields are the persisted data. JudgxStructure now holds Ratio, Index, WeightedRatio, Offset2, X, WeightedPitch and Judg. The bolt and joint classes hold Height3 and Height4, Gap1 and Gap2, and PlateCoefficient, PlateLength2 and AkiBase. The serializer probably writes each field under its declared name. So the descriptive rename changed the on-disk shape without anyone meaning to. Files written before the rename use names like A, n, Aw, b, Pw, h3, h4, g1, g2, Pc, pL and Aki0, and those no longer map to any field. The fix that disturbs the least is to go back to exactly those names, with exact case: VB code doesn't care about identifier case, but the serialized member names probably do.

I could keep the readable names and add some mapping layer, such as a custom serialization surrogate or per-field name attributes. I'm choosing not to. The same reversion is happening across the sibling FileFormat classes (SiguxStructure, TugiteBozaixStructure, the cover and reinforcement settings), and a mapping layer in one place would leave the format split between two styles. Plain names that match the format are the simplest contract. I'll keep the constructors resetting every field to 0 or an empty string, as they do now, and leave the fields that never changed (X, Judg, KEI, TF, RR, MM, BltMei, KubiLen, PIT, Aki, chidori, the pl_* fields) alone.

Every reference to the descriptive names elsewhere in the project has to be updated, including calculation code, UI binding and reports. Because VB ignores case, a reference written as pl or PC would still compile, so the compiler won't catch a casing slip. What matters is the declaration here. I also need to watch for name clashes within a class that case-insensitivity could cause. Aki next to Aki0, and A next to Aw, are distinct, so those are fine.

A test should load a project file saved before the rename and check that the JudgxStructure values and the joint fields h3, h4, g1, g2, Pc, pL and Aki0 come back non-default. It should also serialize a fresh instance and check that the member names written out match the old format exactly, including case.